In the ConstraintCollection wrapper, CollectionChanged subscribers get a brand-new wrapper as the sender, not the collection they subscribed to. Constraints reached through that sender are therefore not the cached instances. CopyTo(Constraint[], int) also places items at the wrong positions, fills extra slots with wrappers around null, and returns plain wrappers instead of the cached foreign-key or unique objects. Callers need the sender to be the collection itself, and CopyTo to behave like a normal array copy starting at index.

Right now the collection-changed forwarder wraps the underlying System.Data.ConstraintCollection in a new ConstraintCollection. That wrapper starts with an empty dictionary, so reference comparisons against this collection fail and lookups through it make new objects. The fix is to pass this whenever sender is non-null. Since the handler is only hooked to our own underlying collection, the sender should always be that collection, so returning this is correct. CopyTo has three bugs. It sizes the temporary array to array.Length and copies into it at index. It then copies the whole temporary array into the target from position 0, so slots outside the real items become ConstraintImpl wrappers around null. Every item is also wrapped as a new ConstraintImpl, which loses the subclass.

I'll size the temporary array to _constraintcollection.Count and copy into it from 0. Each constraint then goes through RetrieveConstraintFromDictionary, which returns the cached subclass wrapper, and the result lands in the target from index on. Target slots before index and after the copied items stay as they were. Tests should check that the event sender is the same reference as the collection. They should also check that CopyTo with a nonzero index leaves the other slots untouched and returns the same instances as the indexer, with the correct subclass types. The column, relation and table collections get matching fixes, and the view-setting collection gets the CopyTo position fix but still builds new wrappers.